The worklist's workflow helper no longer builds against the current application-mode and dictation-state types. It still asks whether the app runs as the full worklist through the old mode value, and it passes the dictation row's inner state where a dictation state is expected. Separately, in one branch, a speech recognition dictation that already has its attached document opens the correction window read-only, so the user cannot correct it. That dictation should open the correction window for editing. When the correction workflow is disabled, it should still fall back to the player.

Both GetWorkflowDetails overloads decide "standard" mode by comparing WorklistMainClass.AppType with WkMainAppMode.FullWorklist. AppType is now typed by the shared WorklistAppType enum from the Common.Enums namespace, so the check has to read AppType != WorklistAppType.PRO, with that namespace imported. The meaning stays the same: anything other than the PRO app counts as standard. The row-based overload also hands dictRow.INNER_STATE straight to the core GetWorkflowDetails, which probably takes an enDictationState now. An explicit cast to enDictationState keeps the numeric state value unchanged while satisfying the signature.

The functional part is inside the core decision. For an SR dictation with hasExistingAttachedDocument, the code today returns Player when the correction workflow is disabled and CorrectionWindowReadOnly otherwise. The user reaching this branch should be able to work in the correction window, so I return WorkflowAction.CorrectionWindow. I also pass !isCorrectionWorkflowDisabled as the second constructor argument, so the flag is true only when the correction window is actually opened. When the workflow is disabled, the result is Player with false, which matches the boolean the missing-document branch already passes alongside Player.

I could have added a separate branch or a new action value. Reusing the existing ternary keeps the disabled-workflow fallback exactly where it was and touches only the enabled case. The missing-document path, which returns Player, false and the "correction cannot take place" warning, stays as it is. Other call sites of this constructor and of CorrectionWindowReadOnly still need a look, to make sure the read-only action is still reached where it belongs and not orphaned.

Tests should pin down several cases. An SR dictation with an attached document and the correction workflow enabled yields CorrectionWindow with the flag true. The same dictation with the workflow disabled yields Player with the flag false. Without the document it yields Player, false and the warning message. AppType values other than PRO must be treated as standard. A row-based call with a given INNER_STATE should reach the same decision as the equivalent enDictationState.